On a supplier's record form, the discounts tab cannot save a new discount. Typing a plain percentage such as 3 into the discount box gets the entry turned away as invalid, so nothing reaches the supplier's discount table. A box that only takes figures should accept a plain number even when its display format is set to a date. A supplier's discount, entered on its tab, should then be stored with the figure typed.

The validation in TextBoxEx treats a box as numeric only when both mTipoTexto is one of Numerico, Entero, SoloNumeros or NumeroPositivo and mFormat is one of the numeric formats, and no mBuscarEntidad is set. The Select on mFormat then checks the text on its own: for Fecha and Fecha_Larga, any text that LeerFecha cannot read makes the routine return True, which probably means "reject". The supplier discount box seems to carry a figures-only type with a date format. Because the format is not numeric, esNumerica is false and the number check is skipped, so the date branch alone decides. It rejects "3", and the grid row is never saved.

I don't want to change the form's settings one box at a time, because forms often pair a mismatched type and format. I'll pull the type check into a soloCifras flag and reuse it in esNumerica. In the date branch, I'll skip LeerFecha when soloCifras is true, since a box that admits only figures can never hold a date. Boxes with a date format and a free-text type still get the date check. Email validation is unaffected. Such a box is still not checked with LeerNumero, because esNumerica still needs a numeric format. The test opens supplier 2's form, clicks grid row 6, and confirms that tablaRel is prodescuento. It then adds a relation, puts "3" in txtprodescuento_4, saves, and checks that ProDescuento.Descuento reads 3.